The ISP administrator's database tool pages (add, overview, edit) cannot yet be expressed with the FormTable library the way the other pages are. Those pages need to be able to add, show, edit and remove a database tool. Only then can the issue 15 flow work end to end and be covered by tests.

Today FormTableMode has an Edit value with the aliases EDIT, Modify and UserView, but it has no ReadWrite name. DropDownListRow has only one constructor, which takes key, label and FormTableFlags. So every page that builds a drop-down has to spell out the flags. The database tool pages probably refer to the mode as ReadWrite and build drop-downs from just a key and a label.

I'd rather widen the library than rewrite each page. ReadWrite becomes another alias of Edit with value 2, so anything that switches on the mode sees it as Edit. A two-argument DropDownListRow constructor chains to the existing one with FormTableFlags.Editable, which looks like the natural default for an input row. Because ReadWrite is only an alias, ToString on the value may print one of the other names, and whether anything depends on that still needs a look.

The test should drive the full cycle: adding "pgtool", seeing its target on the overview, editing the target through the add page, and removing it. It should check the result against GetDBToolsList. The about page should also be checked for the version text.